In the loop that reverses the order of the surface solution path's instructions, the local variable has the vague name `ins1`. It reads like a leftover from an older pair of variables, and that makes the reordering harder to follow. It should get a descriptive name, and the behaviour must not change.

The loop walks `k1` down from `k1Count - 2` to 0. Each pass takes the instruction at that index from `nms.LgSurfaceSolutionProc.Path.Instructions`, removes it, and appends it at the end. The comment above the loop says this puts the instructions in the same reversed order as the tree nodes. The local holding the instruction is called `ins1`, and the "1" suggests a counterpart that does not exist. I am renaming it to `instruction`, which states what it is. A renaming refactor would also work, but the variable is only used within these three statements, so a local edit is enough. It does not leak out of the loop.

The indexing, the remove-then-add sequence and the loop bounds all stay the same, so the resulting order of instructions is unaffected. I should check that no other local named `instruction` is declared in an enclosing scope of this method, because C# rejects that kind of shadowing. Existing coverage of the reversal, where it exists, should still pass without change.